Towers have three problems. When auto-repair finishes, the health-changed event fires twice for one change. A tower that goes idle never gives its attack effects back to the pool, so they keep playing after the last enemy is gone. Clicking the tower whose menu is already open makes the experience bar handler run twice per change, and one copy stays subscribed after the menu closes. Each change should raise exactly one update, and an idle tower should clear its effects shortly after it stops attacking.

At the end of auto-repair, when health reaches MaxHealth, the code clears autoRepairing first, then sets health to MaxHealth, then raises onHealthChanged itself. From the comment, the health setter raises the event unless the tower is repairing. So listeners hear the same change twice. I will set health while autoRepairing is still true and clear the flag afterwards. The setter then stays quiet and the explicit raise is the only one.

In the animation update, every frame the tower spends in Idle writes effectPoolReturningDelay into effectPoolReturningTimer again. The countdown therefore never runs out. I will start it only when the timer is below zero. Attack already sets it to -1, so going idle starts one countdown, and staying idle does not restart it. I still need to check what value the timer holds once it expires and the effects come back. If it drops below zero, the countdown would start again while the tower stays idle. That is probably harmless, but it is worth confirming. AttackEffect.ReturnEffectsToPool also has to stop its pending timed-return coroutines, because those effects are already back in the pool. A test should check that a tower with no target after the first wave has no active effect children a second later.

Both menu-opening paths add ExpChangedHandler to onExpChanged without checking whether it is already there, and CloseMenu removes only one copy. I will remove the handler just before adding it in both places. Removing a delegate that is not subscribed does nothing in C#, so a first open behaves as before.